Clean up leftover naming and conversion clutter in the calibrator UI. The remark dialog is named `frmRemak`, and its OK button is `bntOK`. Report-path lookups wrap an already-string value in needless conversions. These typos and casts make the code harder to read and search.

In this form, `PrintReport` gets the report path through `Conversions.ToString(mGlobal.GetReportPath())`. The other changed files also wrap `mGlobal.GetReportPath()` in a conversion: `Conversions.ToString` when assigning it to a string variable, and a `(string)` cast when passing it to `PrintCalibrationReport`/`PrintDataLoggerReport`. So `GetReportPath` presumably already returns a string and the wrapper does nothing. `ShowRemark` builds a `frmRemak` dialog, a misspelling that spreads to every caller. I'll rename the class to `frmRemark` and drop the conversion here.

The rename has to be done everywhere at once. That covers the dialog's own class, its constructor, its designer name, and the `ComponentResourceManager` typeof. It also covers the other form's `ShowRemark`, which uses `DataLogger.Remark`, and any other references, which I still need to search for. The resource lookup keyed on the type is the risky edge case: the icon must still load after the rename. While I'm in the dialog, I'll fix `bntOK` to `btnOK` and drop the redundant casts. A test should open the remark dialog and check that it shows with its icon. It should also check that a report still prints from the same path.